The order dialog misbehaves in three ways. Opened without an existing order, it fills its controls from nothing and can fail while loading. When a voucher pays for an order, the order is marked paid only if the voucher's remaining balance covers the total, so a voucher that fully covers the order leaves it unpaid. And when saving an existing order throws, the dialog can still close with OK because the old order's Id looks valid. Voucher payments should be judged on the value before use, and only a real save should close the dialog.

The constructor that takes no order builds the three controllers and calls InitializeControls while mOrder is still unset, so anything in control setup that reads the order probably hits a null. Giving the dialog an empty Models.Order before InitializeControls lets the controls fill from blank values. In the voucher branch, mVoucher.Value is set to VoucherAfterValue, the balance left after use, and then compared against TotalPrice. That asks whether the leftover covers the total, which is the wrong question. The check should read VoucherBeforeValue, matching what the order's save is meant to do. I still need to confirm in the controller that the two really agree.

The bigger problem is that the save writes its result straight into mOrder, and SaveAsyncFinish decides success from mOrder.Id. If Save throws, the assignment never runs. mOrder keeps the order the dialog was editing, which for an existing order has a positive Id, so the dialog reports OK after a failure. If Save returns null, mOrder is lost, and a retry would work on null. I could reset mOrder or track a flag in the catch block. But holding the result in a separate field, mSaved, keeps the edited order intact for a retry and ties success to what the save actually returned. mOrder takes the saved result only in the success branch, just before DialogResult is set to OK. Anything that reads the order after the dialog closes still gets the saved version.

Tests should cover four cases. Opening the dialog with no order must not fail. A voucher whose value before use equals or exceeds the total must mark the order paid and set PayedDate. A save that throws while editing an existing order must show the error text and leave DialogResult unset. A successful save must replace mOrder with the returned order.